When a straight line is split into points with a maximum spacing, the gaps between points can end up longer than the allowed maximum. For example, a line of length 10 with a maximum of 3 gets only 3 points. Every segment should stay within the given maximum length.

Right now the count of points is the line length divided by maxLengthLineLength, rounded to the nearest integer. That result is treated as the number of points, not the number of segments. Length 10 with max 3 gives 3 points, so 2 segments of 5 each, well over the limit. Two things go wrong. Rounding to nearest can round down, and the point count is one more than the segment count, so the two get mixed up. I compute the number of segments as the ceiling of length over max, then add one for the points. Length 10 with max 3 then gives 4 segments and 5 points, spaced 2.5 apart.

The existing clamp to at least 2 stays. It still covers a zero-length or very short line, where the ceiling is 0 or 1. It also keeps the divisor used later from being zero. For an exact multiple such as 9 over 3, floating-point error might push the ceiling up by one. That only adds a point and never breaks the limit. A test should check the 10/3 case gives 5 points, an exact multiple keeps every gap at or under the max, and a tiny line still gives its two endpoints.